Dragging over the tree in the print-screen reports can crash during painting. When the drop-highlight node has no visible selectable-area element, the drop-line drawing code dereferences a null element. The tree should simply skip drawing the drop line in that case and keep painting normally.

In the custom draw filter, when the element being drawn is an UltraTreeUIElement, I create a Pen from _dropLineColor and _dropLineWidth. I then look up the NodeSelectableAreaUIElement for _dropHighlightNode with GetDescendant and immediately call GetContext and Rect on it. GetDescendant returns null when that node has no such element among the tree's descendants, which probably happens when the node is scrolled out of view or its parent is collapsed. The cast passes the null through, so the next line throws a NullReferenceException in the middle of a paint.

The fix is a null check right after the lookup. The Pen is already allocated at that point, so I dispose it and break out of the surrounding switch, which skips the drop line entirely. Moving the lookup above the Pen creation would avoid the dispose, but it reorders more code than I need to. A test should set a drop-highlight node with no selectable-area element and confirm that painting finishes without an exception and without drawing a line.